The TCP server's accept path uses the terse local name `sstc` for each newly accepted client. The same cryptic name is used as a prefix on the handlers that relay that client's receive, error and close events. Across the networking code, similar abbreviations and typos such as `ssnc` and `lenght` make it harder to read. The connection and event flow should read clearly to whoever maintains it next. The server's accept-and-relay logic should use a descriptive name for the client it is handling. Behaviour must stay exactly the same: accepting clients, keep-alive setup, event forwarding and the connected notification.

In the accept callback, the server builds a `ZenroTorTcpServerClientItemClass` and stores it in a local called `sstc`. It assigns the socket from `_Skt.EndAccept(ar)` and adds the item to `ClientList` under a lock. Then it calls `WaitConnect()` again and tries to apply keep-alive values through `IOControl`, ignoring any failure. Next it wires `OnReceive`, `OnNetError` and `OnConnectClose` to the private methods `sstc_OnReceive`, `sstc_OnNetError` and `sstc_OnConnectClose`, starts the item, and raises `_OnConnected`. The name `sstc` tells the reader nothing, and the handler names inherit that noise.

I'll rename the local to `client` and the three handlers to `client_OnReceive`, `client_OnNetError` and `client_OnConnectClose`. That follows the usual `variable_Event` handler convention, so the handler names stay tied to the variable they serve. I could give the handlers more abstract names, but keeping the prefix matched to the local makes the wiring obvious at a glance. The bodies stay as they are: `_OnReceive(sender, recvByte)`, `_OnNetError(sender, errorinfo)`, and the close handling.

The handlers are private, so nothing outside this class should bind to them by name. I still need to search the project for any leftover references to the old names, including any removal of handlers with `-=`, so the build doesn't break. The same cleanup fits the related files. In the client connect method, `ssnc` becomes `netConnect`. In the server client item, `lenght` becomes `length`. A step label in a region name is dropped. In the buffer-growth code, I'll also remove the redundant `(long)` cast on `detail_length` in `Math.Min`. The other argument is already cast to long, so the `Math.Min` overload and the result don't change, as long as `detail_length` converts implicitly to long.

No logic changes. Existing tests should pass unchanged. They should cover accepting a connection, receiving a framed payload (including a zero-length one), and the close event firing, to confirm the handlers are still wired.